The PostgreSQL pickup source apparently stalls when one poll comes back with nothing but blank LogEvent rows. A real event stored after a full batch of blanks would then never get forwarded. Any valid event queued behind empty rows should still be read and delivered, so that stray empty records cannot block the pipeline.

The suspicion is that the PostgreSQL source reads up to MaxRowsLimit rows per poll, whose default the comment in the new test gives as 500. When every row in a batch is blank, the source probably skips them without advancing its position past them, or treats the batch as empty and stops. Either way the next real row is never reached. This change adds no fix to the source, so whether the stall really happens, and where, still needs a look in the source code. What I am writing here is the regression test that pins the behaviour down.

The test inserts exactly 500 empty strings with generate_series, so a single poll returns only blanks. It then inserts one real event tagged "pg-after-blank" and waits for it through host.WaitForEvent. Sitting exactly at the batch size is the edge case that matters. Any fewer blanks would let the real row fall into the same poll and hide the bug. The blank rows are deleted in a finally block so the shared fixture stays clean for the other tests.